The realtime test for market orders currently proves only that the raw order event socket yields a message when handled directly. The path the app actually uses is not exercised: the hosted service that runs the socket and forwards its messages onto the app's order event bus. A market order's completed event should be shown to arrive through that bus, and the service should start and stop cleanly against a live server.

Today MarketOrderBringsItsOrderEvent builds an OrderEventSocket, subscribes to its MessageReceived event, and drives RunAsync with a CancellationTokenSource that it cancels at the end. That covers the socket alone. The app probably never subscribes to the socket directly. It likely goes through OrderEventSocketService, which looks like a hosted service, and OrderEventBus in Hts.App.Services. So the test misses the wiring that matters to consumers. I want the test to build the real socket, hand it to the service along with a fresh bus, and listen on bus.Received instead. I would rather rename the test, to MarketOrderEventReachesTheOrderEventBus, than add a second near-duplicate test, because the socket-level check is subsumed by the bus-level one.

Lifecycle moves to StartAsync and StopAsync with CancellationToken.None. The service owns cancellation now, so the local cts goes away, and StopAsync is wrapped in WaitAsync(Timeout) so a hung shutdown fails the test instead of blocking it. Events are not kept for later, so the existing loop that keeps placing buy and closing-sell orders until something arrives stays as it is. It copes with the window before the socket connects. The assertion on status "completed", gbn "marketOrder", the stock name and quantity 1 stays unchanged. The file needs a using for Hts.App.Services, so the test project probably has to reference the app project. That needs a check.